The parachute and physics-system code in this file is hard to read. Speed conversions use bare literals (0.2777778 and 3.6) even though the project's shared helper already provides named km/h and m/s conversions. Several locals carry meaningless names like "num", "array" and "componentInParent", and one null check uses a clumsy double-negated form. I want the same code to read clearly, with conversions expressed through the shared helper and variables named for what they hold. Behaviour must not change: parachute speeds, heading values and the cargo-bay exit check should give exactly the same results.

Right now Parachute's initialization multiplies TerminalVelocity, VelocityMaxDecel and MinFallSpeedForDeploy by the literal 0.2777778f, and its physics step sets DebugSpeed to the rigidbody velocity times 3.6f. The comment explains the first is km/h to m/s, but the literal itself says nothing. I want these to go through Useful.KMHtoMS and Useful.MStoKMH. I believe those names are defined on Useful, but I still need to confirm they exist, and that their float values match the literals. If KMHtoMS is written as 1f/3.6f, it should land on the same float as 0.2777778f. Even if it differs in the last bit, that is far below anything gameplay could notice. The initialized guard around the conversion stays as it is, so it still cannot run twice.

In PhysSystem, the heading getter stores Vector3.Angle between forward and the planar forward vector in "num". Calling it "angle" makes the 360-minus branch for negative x read naturally. The clockwise-from-+Z meaning is untouched. Likewise, in the proxy raycast helper, the local "rigidbody" shadows the familiar Unity member name. I'll call it "hitRigidbody" so it is clearly the one taken from the RaycastHit.

The cargo-bay loop is the part most worth cleaning. It gathers colliders with OverlapSphere into "array", walks them backwards, and resolves each one's ProxyColliders into "componentInParent". It then compares against "proxyColliders", which is really the proxy handled on the previous pass. It uses that comparison to skip runs of colliders belonging to the same proxy. I'll rename these to nearbyColliders, proxy and prevProxy. I'll also rewrite the condition as proxy != null && proxy != prevProxy. One thing to watch is that these are UnityEngine.Object references with overloaded equality. The != operator is overloaded consistently with ==, so the negated form and the direct form agree, including for destroyed objects that compare equal to null. The early returns are unchanged: one when CheckOnProxy returns this same proxy, one in the ramp/door branch. So is the place where prevProxy is updated, only inside the non-null, not-same-as-previous branch.

The setter that assigns IsBodyDestroyed and IsMostlyDestroyed together has redundant parentheses around the inner assignment. Chained assignment is right-associative, so dropping them changes nothing. Both properties still get true, with IsMostlyDestroyed set first.

I considered pushing further by pulling the 20f overlap radius or the 200f roll torque out into constants. I decided against it. Those are tuning values with no existing shared name, and inventing constants for them goes beyond a readability pass that shouldn't change behaviour. The conversion factors are different, since a shared definition for them probably already exists and duplicating it as literals is the real smell. Nothing outside this file should need edits, because only locals and expressions inside method bodies change, not any member signatures.

For verification, a test should pin down that after initialization the three parachute speeds equal their km/h inputs divided by 3.6 within float tolerance. It should also check that a second initialization call does not convert them again. Another case should check that DebugSpeed is velocity times 3.6. Heading checks should cover a forward vector pointing left and one pointing right, confirming values above and below 180. For the cargo-bay path, one case should have the object standing on the obstructed proxy and return false. Another should have multiple colliders from one proxy and confirm the result is the same as before.